The billing-screen tests in SeikyuTests do not run reliably off Windows and assert things the screens do not actually do. They drive Excel through COM to build the pickup-time workbook, write their own pg_dump wrapper into a temp folder, and leave debug writes to /tmp behind. Their facility and child rows are too thin for the billing logic, and dialogs can stall under Mono. The child-list test expects one row per month, but the screen lists every version. I want this suite to run headless on the same seed data as SeikyuJidouTests and to check the real behaviour.

Today the setup inserts a bare M_SHISETSUJOHO row with only a name, type and start month. It never touches M_SHISETSUJOHO_DJ, and each test inserts its own minimal M_JIDOUJOHO row with whatever columns it happens to need. The billing and list code reads much more than that: capacities, opening times, the DJ history, and the child's fee and need categories. So these tests probably break on missing or null data, not on the behaviour they mean to check. SeikyuJidouTests already builds a complete facility row from a dictionary. I will pull that into a shared function, ShisetsuInsert, that takes the primary key. I also give it per-age capacities so both classes seed the same facility. This class uses its own key so the two fixtures don't collide. The DJ row and one enrolled standard-time age-2 child then go into the constructor. Tests that need something different update the child instead of inserting it again, for example by setting HOIKUHITSUYORYO_KBN to '02'.

The dialog pump runs inside the timer tick, and it calls the registered action directly. On Mono a timer does not fire again while its own handler is still running. So an action that opens a modal progress or quote dialog never gets the next tick to answer it. Posting the action with BeginInvoke on the form lets the tick return first. The Application.ThreadException handler and the MessageBoxForm text dump to /tmp/billrun_msg.txt were only debugging aids, and they go.

SeedJidou has to produce rows that the list and delete screens can read without null errors. That means filling the price, copay and subsidy columns on T_SEIKYUM_J_M. It also means zeroing every JISSEKI_ASA/YUU/HOKA/AZUKARI column for days 1 to 31 on T_SEIKYUM_J_RIYOJ. I build that UPDATE from a query over the day range and the four kinds, because listing 124 columns by hand is error-prone. M_CALENDAR inserts now carry GOU_KBN and BUNEN_KBN, which is probably how the calendar is looked up. Bulk registration for April needs a facility and DJ history that start in the new fiscal year, so that test moves both start months to 202404.

For the delete-with-backup test, I stop faking pg_dump with a shell script and a rewritten strDbBinPath. The program expects pgsql\bin\pg_dump and a LOG folder under its working directory. So the test switches the current directory to the built output folder and relies on what ships there. The facility row also needs a SEIKYU_DATE, so the month counts as billed on both sides. The Excel upload test drops the COM automation, which has no place on a headless box. It builds the same cover sheet and thirty day sheets with ClosedXML, putting the child and 8:30–17:15 on sheet "1".

The child-list expectation was wrong. When a month has versions 0 and 1, the grid shows both, newest first. So the test should assert two rows, version values "1" then "0" in column 7, and the max-version marker in column 14 of the second row. The error-flag delete test has to select row 1 now, because that is where version 0 sits. Its assertions stay the same: version 0 is gone and version 1 is left with ER_FLG 0.

Outside this file, the list query in マスタ児童情報 binds hanNo as a string. That probably fails to compare against the numeric HAN_NO column in PostgreSQL. Passing it with NpgsqlDbType.Unknown lets the server infer the type. SeikyuJidouTests gets the same BeginInvoke fix and exposes ShisetsuInsert as Friend Shared.